The import of the ゆうプリＲ master CSVs (products, clients, groups and articles) into the destination database is written out four times. There is one near-identical reader for each table, and the same check-read-stamp block repeats in the caller. Any fix to the read, upsert or cancel logic has to be made in four places, and the copies can drift apart. I want one shared path that handles any of these four tables. It should keep the current behaviour: skip a missing file, update or insert each line, record the count, and stop on error or cancel.

Today the caller handles each of T070PdtMst, T070CliMst, T070GrpDlivryPlcMst and T070AtcMst the same way. It checks that the table's CSV exists in s_Run_moto_csv_fold_id. It then calls a per-table Sub_Run_Saki_*_Get that reads the file as UTF-8 without BOM and feeds each line to the table class's Cut_Csv. For each line it calls the class's Select_key_check. A result of -100 or below aborts; a positive result means update, otherwise insert. The function counts lines and bails out if mThread_run_kbn drops to 0. Back in the caller, cXMLTOOL.Sub_Run_Saki_Settings_put stamps the count under the table name. The four readers differ only in the class type, the method names, the file name and the exception title (例外発生905 to 908).

Because the table classes share no common type, I can't just pass a base class. Generics would need an interface on four classes in other files. Passing the bound methods themselves keeps those classes untouched. Cut_Csv fits Action(Of String, String, String) and Update and Insert fit Func(Of Integer). I should still confirm that each class's Cut_Csv is a Sub taking three strings, and that Update and Insert take no arguments and return Integer. Otherwise AddressOf won't bind. Select_key_check takes its DataTable ByRef, and the built-in Func can't express ByRef. So I declare a small delegate type with a ByRef DataTable parameter returning Integer.

I also move the existence check and the Settings_put call into the shared function. That way the caller shrinks to one call plus the usual -1 check per table. A missing file returns 0 without stamping, as before. An empty file reads nothing and still stamps a count of 0, also as before. The count becomes a local instead of a ByRef out-parameter, since nothing outside needs it anymore. One subtle shift: an exception thrown inside Settings_put is now caught by this function's Catch and shown with its message box. Before, it surfaced in the caller's own handler. The return value is -1 either way.

Another visible difference is that every table now reports exceptions under the single title 例外発生905. The separate 906, 907 and 908 go away. I accept this because the message text still carries ex.Message. If someone relies on the numbers to tell tables apart, I could put s_P_tbl_name into the title. For now I keep it as is. The DataTable passed to Select_key_check is a single local that is disposed once in Finally, matching what each copy did. The StreamReader is closed in Finally whether the loop finishes, hits an error, or is cancelled.

Apart from the four call sites, nothing else in this file should need changes. It's worth searching the project for other callers of the four old Sub_Run_Saki_T070*_Get functions before deleting them. I also need to check that the XMLTOOL.cXMLTOOL type name used in the new signature is reachable here.

A test should run each table against a folder with and without its CSV. A missing file must leave the database and settings untouched and return 0. A file with a mix of existing and new keys must update and insert accordingly, and stamp the exact line count. A key check of -100 or below, a negative update or insert result, and setting mThread_run_kbn to 0 mid-file must each return -1 without stamping the count.